Every repository's HandleSqlException checks the literal numbers 50000, 1 and 2 to tell a stored-procedure validation error from a concurrency error. These values are repeated across many data-access classes, and readers have to rely on comments to know what they mean. The numbers should be named once, shared everywhere, and keep the same behaviour.

Today the method checks ex.Number against 50000, which SQL Server reports for RAISERROR with message text. It then switches on ex.State. State 1 splits the first error message on a colon, maps the parameter name through the mapper and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException with the original message and exception. The same literals sit in this repository and in a whole series of siblings, so one shared set of named constants in SQLServer.ErrorCodes is better than private constants in each class. Call them SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be const rather than readonly so they can still be used as case labels.

The values must stay 50000, 1 and 2. The stored procedures depend on them, and only the names change. Existing edge cases stay as they are on purpose: a message with no colon, an unknown parameter name, and any other number or state. Every HandleSqlException needs the same replacement. Tests should check that state 1 and state 2 still map to the same exceptions as before.